The hangar shop that the test world builds cannot be walked through the way a player walks it. Most pages have no back button, the weapon and machine-gun carousel items cannot be tapped, the photo-mode and section buttons do nothing, the unlock panel cannot be closed, and the mode selection and settings pages are empty placeholders. Tests therefore call menu methods directly instead of tapping. That hides wiring mistakes a real player would hit. The hangar should be fully navigable by tapping named buttons, with each page reachable and leavable as in the game.

Today the builder makes thirteen hangar pages from a name table, but two of them, 6 and 9, are called "Page6Panel" and "Page9Panel" and hold nothing, even though the menu buttons open the mode selection and the settings there. The pages that should return to the hangar have no button for it, so a test can only get back with "click MenuFuction.newShopSubPanel 0". Several buttons are built without a handler: FreeCamButton and SecondSectionButton come from AirButton, which probably makes a bare button, and BuyCoinToGold hangs off the canvas with an empty action instead of sitting on the coin shop page. The carousel items are plain Images, so a weapon or gun can only be chosen by calling the selection function by hand.

I want every step a player takes to be a tap on a named object. I'm renaming pages 6 and 9 to ModeSelectionPanel and SettingsPanel so the mode selection and settings parts can be built onto them. That part is the companion change, which now takes a page and returns the ModeSelection. For the back buttons I considered adding one per page by hand. Instead I'm keeping a small list of the page indices that go straight back through newShopSubPanel(0): 1, 4, 7, 8, 9 and 12. I derive each name by replacing "Panel" with "BackButton", which gives names like GoldShopBackButton and SettingsBackButton. Pages 2 and 3 need more than a page switch. Page 5 is the buy question, and page 6 has ModeBackButton, so they stay out of the list.

The weapon pages' back buttons must undo the preview before leaving. WeaponBackButton calls BackMainWeaponFun and BackSecondWeaponFun, and MachineGunBackButton calls BackMachinGunFunction, so the slots show the equipped items again rather than the last one tapped. The second slot's unlock panel gets a CloseUnlockButton wired to BackSecondSectinBuy.

The camera hooks go through lambdas that read CameraMenuFunction.Instance at tap time. I'm not passing method groups, because the camera part is built later in the start-up sequence and Instance is probably not set while the shop is being built. The weapon and machine-gun buttons now open their page and then turn the camera. MainSectionButton and SecondSectionButton turn it to their weapon, and FreeCamButton starts the screenshot view. BuyCoinToGold moves onto page 8, and its handler stays empty; by the comment, CameraMenuRotation probably assigns the real action, and I still need to confirm that.

In the carousel each item becomes a button whose tap calls snap.GoToButton. The loop index has to be copied into a local first, or every closure would see the final value of i. I take the Image back with GetComponent<Image>, which assumes ButtonTo gives its object an Image. That needs a look, because otherwise panelGame would hold nulls. The lock animations still hang under each item as before.

Other files follow. The mode-selection part needs the "not enough" page's text and go-to-shop button, so NotEnoughText and GoToShopButton have to exist on page 7 under those names. The tests should stop calling menu methods and tap instead. One test opens the weapon page with a tap and checks that the main page is hidden and the top bar is transparent. Going back by WeaponBackButton should show MainMenuPanel again at full top-bar alpha. The offline gold purchase should run through TANK33Item, the weapon back button, the machine-gun button and LASERGUNItem. Save deletion should go through SettingsButton and DeleteSaveButton, and the mode tests should open the page with BattleButton before tapping Level1Button.